When a transfer is saved from the mobile app, the stored document records only the source warehouse and not the receiving one. When a consumption voucher is saved, it does not record its consumption type. Both values are needed for WinMENTOR to import these documents correctly. Saved transfers and consumption vouchers should carry these values, and the tests should confirm it.

Today the end-to-end tests check only part of what gets saved. For the last transfer in `app.Data["Transferuri"]`, they check `SimbolGestiune`, the first item's `CodInternArticol` and its `Cantitate`. For the last voucher in `app.Data["BonuriDeConsum"]`, they check `SimbolGestiune` and the item code. The transfer flow apparently collects a destination warehouse. The test moves stock between the `Stoc` keys "1" and "2", ending at 47 and 11, so there is clearly a target. That target is probably never written to the saved document. The voucher likewise has no consumption type.

I'll extend both tuple assertions instead of adding separate ones. That keeps each check to one readable comparison of the saved record. For the transfer, I'll expect `SimbolGestiuneReceptie` to be "MAG". For the voucher, I'll compare `TipConsum` as a nullable int against `TipConsumEnum.Intern` from the WinMENTOR SDK, so a missing value fails clearly instead of throwing. The save logic in the view models probably needs to set these fields, and the default for internal consumption needs confirming. The existing stock assertions stay as they are, to make sure nothing else changes.